Several test classes each carry their own private copy of the same helper that opens a connection to the sample MariaDB and runs a parameterised statement. The copies have drifted a little apart. The tests should share one helper, so that a change to the connection details or to how statements run is made in one place.

This test class has a private static Sql(database, sql, values). It builds a MySqlConnection to the sample server from the database name with fixed credentials, opens it, adds each tuple as a parameter and calls ExecuteNonQuery. The same body appears, nearly verbatim, in several other test classes. One variant disposes the command and one does not, and one takes no parameters at all. Other classes have Sql wrappers that differ only in the connection string they use. I will put one static class in the test namespace. It gets Sql(database, sql, params parameters) for the sample server and Run(connectionString, sql, params parameters) for the classes that pass their own connection string.

In this file I delete the private copy and add a using static import, so existing Sql(...) calls keep compiling unchanged. Call sites pass unnamed tuples. Those should convert to the named tuple parameter type without trouble. The class that took no parameters works too, because params can be empty. The wrappers that take a connection string or use a fixed one such as Hive or CubeDb should delegate to Run rather than be removed, because their signatures differ. The MySqlClient using may now be unused here and is probably worth checking. No new test is needed. The existing tests pass only if their setup statements still run against the same databases.